Several DisplayLib unit tests build their process units by calling the implementation constructors directly with only an ImagePP. These are the log-compress, smooth, ATI and tissue-correlation filter tests. Units built this way get no registered unit name, so the tests exercise them differently from how the rest of the suite and the pipeline probably create them. I want these tests to create each unit the same way the other tests do, under its proper ProcessUnitNames entry. Then anything that depends on a unit's identity behaves as it would for real, and the tests stay in step if construction changes again.

Today each of the five affected tests hands HostDrive a unit made with a plain `new`: LogCompressFilterImpl, SmoothFilterImpl, AtiFilter twice, and CPersistenceGrayScaleFilterImpl. Each gets a fresh ImagePP and nothing else. Such a unit has no name that ties it to its entry in ProcessUnitNames. Anything in the unit or in HostDrive that looks up parameters, logs, or routes frames by unit name probably sees an empty or default value. That makes the tests weaker: they can pass while the unit, as the pipeline would build it, behaves differently.

The project already has a generic factory, `Made.Unit<T>(name, imagePP)`, and a `ProcessUnitNames` catalogue whose entries expose a `Name`. Since nothing else needs to change alongside these tests, both are probably already in use elsewhere in the test code, and these five call sites are the stragglers. The fix is to route each construction through that helper with the matching catalogue name: LogCompressFilter, SmoothFilter, AtiFilter and TissueCorrFilter. The ImagePP argument stays as it is.

I could instead add name parameters to the constructors, or set a name property after `new`. That would either spread a second construction path through the tests or touch production types for the sake of tests. Going through the existing factory keeps one way of building a unit. If the factory later does more, such as injecting dependencies or validating the name, these tests pick that up for free. I should still check what `Made.Unit` does beyond naming. If it also registers the unit somewhere shared, two tests creating AtiFilter could interfere, and I'd want to confirm each call yields an independent instance.

For the name I'll use the ProcessUnitNames entry that matches the unit, not a literal string. A typo then fails at compile time, and a renamed unit updates the tests automatically. The tissue-correlation case is the one to watch. The type is CPersistenceGrayScaleFilterImpl, but the catalogue entry is TissueCorrFilter, matching the namespace rather than the class. I need to be sure that pairing is the one production uses. A mismatch would quietly give the unit the wrong identity.

The test bodies stay as they are. Initialize is still asserted, and SetParam calls such as SpatialFilterExLevel and CrossPersistenceEnable still go through `host.Unit`. The AtiFilter tests still add a Tissue2D ModeRecord before initializing. Frames go in through PutFrame exactly as now. If any assertion starts failing after the switch, that is useful: it means behavior really depends on how the unit is named, and the old tests were hiding it. I'd look into that rather than adjust expectations.

What these tests should pin down does not change. Log compression works and passes data through when off. Smoothing runs laterally once a spatial level is set. ATI cuts its ROI out of the tissue frame and accepts only ROI parameters. Tissue correlation passes frames through without a persistence table. The difference is that these behaviors are now checked on units built the way real ones are. A quick scan for other direct `new ...Impl(new ImagePP())` constructions in the test suite would show whether any stragglers remain.